Editing quantities and currents in the loop and card grids misbehaves. In the present-devices grid, a non-numeric or empty quantity should be refused quietly, and a quantity above what a file can store (a byte) should snap back to the old value. In the cards grid, a quantity above the card's MaxQty, or a negative or non-numeric current, should be refused and the shown value restored. Right now this validation is unreliable, and with ManCurrent an edit can fail parsing. Separately, the present and not-present grids fall out of step with their filtered views under Mono when a device leaves one of them.

Today both grids validate in CellValidating. dgvPresent_CellValidating calls CancelEdit when the typed Qty is not a byte. dgvCards_CellValidating does the same when a card quantity is not a byte or exceeds MaxQty, or when a current is not a float of at least zero, and only while the cell is in edit mode. The CellValueChanged handlers then trust the stored value. dgvPresent_CellValueChanged casts row["Qty"] straight to ushort. dgvCards_CellValueChanged re-parses both Iqsum and Iasum with float.Parse when ManCurrent is set, or Qty with ushort.Parse otherwise. So whatever slips past validation either reaches the device or throws.

I don't trust validation time to do this job. As far as I can tell, cancelling the edit from inside CellValidating does not reliably restore the cell under Mono, the runtime already behind the grid trouble described below. So I'm moving the checks to the point where the value has landed in the row, and making the row agree with the device afterwards. For dgvPresent, Qty is bound to a numeric column, so text that doesn't convert raises DataError. I'll handle DataError, set ThrowException to false so no dialog appears, and cancel the edit. A value that converts but is larger than byte.MaxValue, or a cell left as something other than a ushort (an empty cell probably comes through as DBNull), gets device.Quantity written back under global.ui_being_updated so CellValueChanged doesn't re-enter. Only a valid value goes to UpdateDeviceQuantity, which now takes the id from the looked-up device.

For dgvCards I'll read the text of whichever column changed through its DataPropertyName. I'll parse it as a byte no greater than MaxQty for the quantity column, or as a non-negative float for the current columns. On success I pass it to UpdateDeviceQuantity, UpdateDeviceIqCurrent or UpdateDeviceIaCurrent on the card's list (Aux or Onboard). Only the edited current is touched, so the other current is no longer re-parsed and can no longer throw. Then, whether or not the value was accepted, I redisplay what the device holds, and a refused value is put back that way. The refresh loop already writes Qty (unless ManCurrent), Iqsum and Iasum, so I'll pull that into a static ShowCard and use it in both places. ShowCard leaves Qty alone under ManCurrent, but that is fine because dgvCards_CellBeginEdit doesn't let Qty be edited in that mode.

The second problem is the filtered views. When a device leaves the present view, Mono's grids lose track of their rows. At the end of the method that rewrites the present rows' Iqsum and Iasum, I'll call ResetBindings(false) on both bsLpDevicePresent and bsLpDeviceNotPresent so the two grids rebuild from their views. Both are reset because a row leaving one view probably enters the other.

Edge cases to watch. A card quantity of exactly MaxQty is accepted. A current of zero is accepted. Changed() still fires after a refused card edit, which is harmless but worth knowing. The grid events are rewired in the designer section: DataError replaces CellValidating on dgvPresent, and dgvCards loses its CellValidating hookup.

Tests should pin these points. In the present grid, a quantity over 255 leaves the device's Quantity unchanged and the cell showing it, and non-numeric text raises no exception. In the cards grid, a quantity above MaxQty and a negative current are both refused and redisplayed. After a device is removed, db.dvLpDevicePresent and the grids agree on the row count. The new loop tests, which add devices and remove one through the loop as the window does, are a natural base for that.